When a player finishes the last level of a colour (Red, Yellow or White), the level counter keeps counting past the end. Later level lookups then fail with exceptions. After the last level, the counter should wrap round to the first level, and the mission area should move back to the first position.

Today, when the player moves on to the next level, the Red, Yellow and White branches pay the fee and then simply increment LastRedLevel, LastYellowLevel or LastWhiteLevel. They save the new value and move the mission area to the position at the new index minus one. On the last level this leaves a number with no level behind it. The mission-area move, the next Ucretler lookup and loading the level all then index past the end. MapResources already has NextLevelIndex, and the existing test checks that it wraps the last index to 0. So I will compute each counter as NextLevelIndex of the zero-based current level, plus one, rather than writing my own modulo in each branch. That keeps the wrap rule in one place. I'll update the comment that explains the move as well.

The test should finish the final Yellow level and then check four things. The saved LastYellowLevel must be 1, and the YellowMissionArea must sit at Scenes.YellowPositions[0]. After that, playing Yellow again must show YellowLevel1, and no exception may be logged. The call order of RedTimeFlow and activating the TimeBar in TimeControl also probably needs a look while I'm here.